The server clock can only report each new server time to listeners that stay subscribed. There is no way to ask for something to run once, when the server's next time arrives. Callers that need to wait one server tick have to subscribe and unsubscribe themselves. A simple one-shot hook is wanted.

Today `dmn` stores the server time. When a new time arrives it sets `_time`, then calls `_onTimeChanged` and `_onTime(time)`. Both are persistent multicast delegates, so anything added to them fires on every later time. Work that only needs "the next time" has to remove itself afterwards. That is easy to get wrong and probably leaks handlers. I plan to keep a separate `_onNextTime` delegate that starts as an empty delegate, like the others. After the existing listeners run, the setter swaps that field for an empty delegate and then invokes the old value. Swapping before invoking matters. An action that registers again while it runs lands on the fresh delegate and waits for the following time, instead of being run or dropped now. It also means each action runs exactly once.

The public entry point, `akdh`, just appends to that delegate. Ordering is deliberate: one-shot work runs after `_onTime`, so it sees listeners already updated. Tests should pin down several things. An action runs once on the next time and not again. Several registered actions all run. An action that re-registers inside its own callback runs only on the time after. Callers that want this behaviour still need a look, since that code probably changes elsewhere.